The device selection dialog keeps the drive that was selected before it opened in a public field with the one-letter name `f`. That name says nothing about what the field holds, even though the dialog depends on it twice: the device-listing loop restores the drive from it, and Cancel undoes the user's changes with it. Please give it a name that says it is the previously selected device, so the save-and-restore logic can be followed at a glance. Nothing about how the dialog behaves should change.

The form saves `foxBurner.Device` into the public string `f` before it fills `DeviceList`. This matters because the loop sets `foxBurner.Device` to each drive letter in turn: the product, revision and vendor queries read from whatever the current Device is. When the loop ends, Device is set back from `f`. `f` is also compared against the first character of each item's text to pick `ind`, the row to select. Later, `CancelButton_Click` puts `foxBurner.Device = f` back so that any changes made by the selection handler are undone. The comments explain all of this, but a single-letter field name forces the reader to find the assignment to learn what it holds.

I'll rename it `oldDevice`, which matches how it is used: it is the Device value from before the dialog touched it. It is a pure rename covering the declaration, the assignment, the comparison in the loop, the restore after the loop, the Cancel handler, and the comment that says when it matches no drive letter. Changing its visibility or turning it into a local would be a different change, and Cancel needs it as a field anyway. Because `f` is public, other code could be reading it. I still need to check that across the project. A quick search should settle it, and no other code file is expected to change.

Behaviour stays exactly the same, so no new test is needed. If anything checks it, it should still confirm that Device is restored after the list is built, that the matching row is selected (or the first row when there is no match), and that Cancel restores the original drive.